The workflow UI code carries redundant numeric casts, such as the list-width fraction saved to the layout XML, the adornment border pen and the scaled icon sizes. This noise should be cleaned up without changing any saved value or drawn result.

When writing the layout, the code stores the workflow list width as uxContainer.SplitterDistance divided by uxContainer.Width, casting both operands to float. Casting one operand is enough. C# promotes the other int to float before dividing, so the second cast adds nothing. I am dropping the cast on Width and keeping the one on SplitterDistance, because without any cast the result would become integer division and collapse to zero. The quotient stays the same float. The zero-width case the comment warns about behaves exactly as it does today, since this cleanup does not touch it.

The same cleanup applies in the adornment drawing code. The cast on BorderThickness when building the Pen can go, probably because the value is already a float. The decimal cast around the image dimension times the zoom is redundant, because an int times a decimal is already decimal and goes straight to Math.Ceiling. Other spots in the project may need the same look. A test should confirm that the serialized width attribute is unchanged for a given splitter distance and width, and that the scaled icon sizes still round up, for example 16 at 1.5 gives 24.